The enemy-spawning code in AppMain is hard to read and maintain. Every spawn block spells out the full namespace path for the rotation helper, the angle-aiming code does the same for its trig and pi helpers, slot checks carry redundant parentheses, and one downward-facing spawn uses a bare magic number for a quarter turn. This noise hides the actual differences between waves and invites copy-paste mistakes. Please tidy the file so that spawn and aiming code reads cleanly, with the quarter-turn angle expressed in an obvious way. Game behaviour must stay exactly the same.

This part of AppMain is a long run of near-identical spawn blocks. Each one walks `slot` from 0 to 50, looks for a free entry where `eni[slot]` is 0, fills `enx`, `eny`, `enz` and sometimes `enl`, resets `ene[slot].Rotation`, sets the enemy kind in `eni`, and sometimes calls `seten`. They differ only in positions, counts and kind numbers, but every rotation reset is written as `Sce.PlayStation.Core.Vector2.Rotation (0f)`. The slot test is wrapped as `((eni[slot]) == 0)`, and in the gap-row blocks it is wrapped a third time before `&& wave != gapRow`. The real differences between waves end up buried in this noise.

The aiming branch for cases 123, 126 and 129 works the same way. It computes `enl[i]` from `Sce.PlayStation.Core.FMath.Atan2` and `Sce.PlayStation.HighLevel.GameEngine2D.Base.Math.Pi`. Separately, one block that spawns enemies above the top edge (negative `eny`, kind 117) sets rotation with the literal `1.5707964f`. That literal is a quarter turn, but nothing in the code says so.

My plan is to put `using Sce.PlayStation.Core;` and `using Sce.PlayStation.HighLevel.GameEngine2D.Base;` at the top of the file. Then `Vector2`, `FMath` and `Math` can be written by their short names. I'll drop the redundant parentheses around `eni[slot]`, `eny[i]` and `enx[i]`, and write the quarter turn as `Math.Pi / 2`. I considered folding the repeated loops into one helper. The code clearly invites that, since the same loop body appears many times. But each block varies in which fields it sets, whether it calls `seten`, and whether it checks `gapRow`. A refactor like that carries more behaviour risk than this task should take, so I'm keeping to a purely cosmetic pass.

The main hazard is name resolution. The file starts directly with the new usings and has no `using System;`, so the bare `Math` should bind to the GameEngine2D `Math` class and not `System.Math`. If someone later adds `using System;`, `Math` becomes ambiguous, so that is worth a comment or at least awareness. I also need to check that no other imported namespace in the project defines a `Vector2` or `FMath` that would clash. If the partial class has its own members with those names, they would win, so that needs a look too. Beyond that, `Math.Pi / 2` should evaluate to the same float as `1.5707964f`, provided `Math.Pi` is a float constant. The existing aiming expression already divides by it inside float arithmetic, which suggests it is. If it turns out to be a double, the argument to `Vector2.Rotation` would need a cast, so I'll confirm its type before relying on it.

Removing the parentheses does not change evaluation. `eni[slot] == 0 && wave != gapRow` parses the same way, because equality binds tighter than `&&`. Likewise `y - eny[i]` and `x - enx[i]` are identical to their parenthesised forms. The Atan2 argument order stays y first, then x, and the `180f +` offset and the `* 180f /` conversion are untouched. Nothing else in the file should need to change. Other files that use the same fully qualified style could get the same treatment later, but that isn't required here.

For verification, the project must compile cleanly with no ambiguity errors on `Math` or `Vector2`. A check should confirm that `Math.Pi / 2` equals `1.5707964f` bit for bit. The aiming angle for a few sample target positions should match the value from the old expression. A playthrough of the affected waves, including the top-spawned kind 117 enemies, should show the same orientation and placement as before.